The update client's business layer no longer builds against the current kernel and data layer. Its startup code depends on namespaces it does not use. It registers the DevExpress form manager under a display type that does not describe that design. It also fetches the application record through the old database-access entry point. The registered programs and their installations should come from the client's local store, so that what is registered survives a restart. Startup should register the DevExpress form manager under the matching display type.

Today this file imports Rallerel.Dal.IUpdateClient.UpdateClient as a namespace, but the row types it uses, such as ApplicationRow, are probably nested in an UpdateClient class. A static using fits that shape. The same statement is how the new store-backed access class and its tests reach those rows. Module loading resolves the user account with DataBaseAccess.Program.GetApplicationById(Guid.Empty). I am replacing that path with a static Program class in a DbAccess namespace under the business layer. That class reads and writes through UpdateClientStore, so this call becomes DbAccess.Program.GetApplicationById with the same argument. Keeping the method name means the caller only changes its qualifier, not its logic.

The form manager registration passes DisplayType.FullDisplayColor alongside a DevExpressFormManager. DisplayType.DevExpress names what is actually registered, so I switch to it. I should check that the kernel looks up managers by that value, or the form manager won't be found at display time. The catch for ArgumentException around AddFormManager stays as it is. I am also dropping the Extentions, KernelJumper, PluginManager and Designs.DXpress usings. The fully qualified Rallerel.Herkules.Designs.DevExpressFormManager does not need them. I still need to confirm that nothing else in the file relies on an extension method from Extentions.

Guid.Empty as an application id returns null when no such row exists. The code after that lookup probably needs a look to see that it tolerates null. A test should register a program, reopen the store from a copied file, and find the row again by id and by serial number. It should also check that removing a download job clears its licence rows.